During a dock repair, the UI shows no progress while missing map files are downloaded one at a time from the server, or while corrupted files are copied back onto the device. The user can't tell whether the repair is working or has hung. Both steps should report progress to the same integrity-progress display that the rest of the repair uses.

In the repair path, the downloader is built as QueuedDownloader(remoteMoves, fileNamesToCopyFrom, remoteBaseUrl). It runs with Program.DoingDownload set, but nothing listens to its progress. For corrupted files, a FileCopier is built around a ProgressStatus sized from corruptedFiles.Count and corruptedFiles.Size. Again, nobody subscribes to its progress. So both long-running operations run silently.

My plan is to subscribe each instance's progressChanged event to Program.OnIntegrityProgressChanged before it starts. For the downloader, that means before qd.Start(). This reuses the existing handler instead of adding another one.

That only works if these are the DockLib versions of QueuedDownloader and FileCopier, which expose progressChanged. The local copies in the MainController file probably don't. So I'm wrapping those local classes in #if DOCKCONTROLLER_COPIERS to keep them out of the build. Otherwise the local classes would be picked over the DockLib ones.

MainController is now partial across two files, and the duplicated properties have moved out. A few using directives that are no longer needed go too. The workflow status request now uses reqHeader instead of header. I still need to check that the handler copes with being called from a worker thread, since Gtk needs updates on the main loop.

A test should pin down that the handler fires during both the download and the copy steps.